The torches in the full-open-door level cannot be picked up. The level leaves their colliders solid rather than triggers, so the player just bumps into them: no flash, the torch stays, the torch count never rises, and the door never opens. Walking into a torch should collect it exactly as a trigger pickup would.

Today the torch script handles pickup only in its trigger callback. When the Player enters, it checks LevelSettings.countTorch >= 2 before incrementing and, if so, plays LevelSettings.doorAnimPlay on the Door's Animation. It then spawns the Flash, deactivates the torch, disables its SpriteRenderer and increments the count. The level only enables the torch colliders and leaves them solid, so they raise collision events instead of trigger events, and that code never runs.

I could switch the colliders to triggers in the level, but I'd rather keep both paths working. So I move the body into one shared method and call it from the existing trigger callback and from a new OnCollisionEnter2D that checks the Player tag. The check-before-increment order, which matches KeyColorFullOpenDoor, stays as it is. Deactivating the torch stops it from firing again. A test should confirm that a solid collision with the Player collects the torch once and that the door opens on the third torch.